Some NF-e XML elements come out wrong when converted to the TXT layout, or are not picked up at all. This affects the pickup address group under infNFe (line 2400), the vehicle product group (line 3010), and the PISOutr percentage and COFINSOutr choice groups. The cause is that their mapping keys are misspelled and never match the real element names. These sections should convert like every other group.

The transform engine matches "parent.child" keys built from the XML against _lineMapping and _choiceLineMapping. Four keys there do not match the NF-e element names. "intNFe.retirada" has a typo in the parent name; the others, like "infNFe.entrega", use infNFe. "prod.veicPrd" should be veicProd. "PISOutr.pPis" has the wrong case; the sibling keys and the schema use pPIS, and the lookup is probably case-sensitive. "COFINS.COFINSOut" is cut short, while the keys that follow use COFINSOutr. Because of these, retirada never gets line 2400 and veicProd never gets 3010. The pPIS and COFINSOutr nodes are also never treated as choice elements, so their output is probably wrong or missing.

The fix is to correct the key strings in place. I won't add normalisation or case-insensitive matching, since that could hide other mismatches and change behaviour for keys that work today. It's worth checking the rest of the tables for similar typos, such as PIS/COFINS siblings with odd casing. Tests should convert an NF-e that has retirada, veicProd, PISOutr with pPIS, and COFINSOutr. They should check that lines 2400 and 3010 appear and that the PIS/COFINS "Outr" fields are written.